Stock promotions only take effect a full day after their start time. During that first day the promotion is ignored for its stock, even though it has begun. A promotion should count as active from its begin time until its end time.

Right now the filter that builds stockPromotionsInfo joins StockPromotion with MPromotion. It keeps a row only when PromotionBegin is earlier than DateTime.Now.AddDays(-1) and PromotionEnd is later than now. So a promotion that started an hour ago is dropped. The comment above it even describes this as "began more than a day ago". That offset seems to be the whole bug. I'm not aware of any reason a new promotion should wait a day. I'll change the lower bound to PromotionBegin <= DateTime.Now, so a promotion beginning exactly now is included, and keep the strict PromotionEnd > DateTime.Now upper bound. The comment needs the same correction.

The grouping by StockId and the dictionary lookup stay as they are. It's probably worth checking whether other queries on promotions use the same one-day offset, because otherwise they would disagree with this one. A test should pin down the edge cases. A promotion that began moments ago counts, one that begins in the future doesn't, one whose begin equals now counts, and one whose end has passed doesn't.